Several admin edit pages in the table management area share three problems. First, opening a page with an empty "did" query value (for example "?did=") is treated as a request to edit an existing record, and it tries to load one. Second, when loading a record or checking for a duplicate fails partway, the database connection is never closed, so connections leak until the pool runs out. Third, after a user opens the delete confirmation and then cancels, the Delete button stays hidden. Empty IDs should behave like a new-record form, connections should always be released, and cancelling should restore both buttons.

In this page's load path, `Request.QueryString["did"]` is checked only against null. An empty string, which is what "?did=" gives, still goes into `populateform`, which builds a lookup for a blank key. I want `string.IsNullOrEmpty` here so an empty value falls through to the new-record path. The sibling pages use the same kind of guard on their own ID variable, so I'm changing those guards the same way.

`populateform` declares `SqlX` inside the try. When `Open`, the command or the reader throws, the catch writes to `lblerror` and the connection is dropped without being closed. The duplicate check in the save handler has the same problem with `SqlXE`, which is only created when `baID.Value` is empty. I could move each one into a `using` block, and that would be the tidier fix. But the try/catch is wide, and the error message is set inside it. So I'm declaring each connection as null before the try and closing it in a finally when it isn't null. That keeps the error handling as it is and still releases the connection on every path. Closing the connection also closes any reader an exception left open. The null check matters in the save path because `SqlXE` is never created when a record is being updated. `Close` on a connection that is already closed is harmless, so a normal close inside the try does no damage before the finally runs.

For the cancel-delete handler: it hides the confirmation panel and spacer and shows `btnBASave`, but nothing brings `btnBADelete` back. The user has to reload the page to delete. Setting `btnBADelete.Visible = true` there matches what the other pages need too. I still need to check whether Delete should stay hidden on a brand-new record; the confirm path probably only opens for existing records.

Tests should cover these cases. A page loaded with "did=" shows a blank form and no error. A lookup that fails still releases its connection, which shows up under repeated failures as no pool exhaustion. Cancelling a delete shows both Save and Delete.